When a vehicle has a valid VIN but no year, the decode cache and year list are loaded before the year is guessed from the VIN. The cache and years should reflect the guessed year, so the vehicle page shows consistent data.

Right now, when VinHelper.VinIsValid accepts the VIN, the code starts GetDecodeCache() with a continuation that calls BindYears(). Only after that does it check vehicle.Details.Year <= 0 and fill it in with GetBestGuessYearFromVin(). The cache load is asynchronous, so it probably starts while Year is still zero or negative. That means the cache, and the years bound afterwards, can be for no year or the wrong one. The order is the bug, not the logic inside either call.

The fix is to guess the year first and then start GetDecodeCache().ContinueWith(... BindYears()). When a year is already set, the guess is skipped and nothing changes. I'm not adding a wait or moving the guess into the continuation, because the guess must run before the load is kicked off and is needed up front. It still needs a check whether GetDecodeCache actually reads vehicle.Details.Year, though the intent suggests it does. A test should take a valid VIN with Year 0 and assert that the cache request uses the guessed year.